Draws misbehave across rounds and scenes. After moving to a new scene, the house headers can still come from the previous scene's cached reordering. The draw position advances by the number of draws requested rather than by the winners actually saved. That can skew printed ranges and keep a scene from ever being marked complete. When copying winners to customer groups, a group's existing customers are wiped even when the record turns out not to apply. A single non-applicable record also stops all remaining groups from being processed. Each scene and group should reflect exactly what was drawn.

When a new scene opens, the code nulls dtHouse so that DoGetHouseHeaders fetches fresh house data. The existing comment says this happens "unless blnDrawCached is set", and nothing clears that flag. So a reordering cached for the old scene carries into the new one. I'll reset blnDrawCached alongside dtHouse and update the comment to say the cached reordering is dropped. It might seem more targeted to make DoGetHouseHeaders check which scene the cache belongs to. But the flag carries no scene identity, so clearing it at the scene boundary is the simpler, reliable option.

At the end of a round, LastDrawCount and InnerDrawStart are set from IndexNumber. If fewer rows end up in dtSceneWinner than IndexNumber, the print header range overstates the round and InnerDrawStart overshoots. The completion check uses equality, not >=, so an overshoot can skip the exact total and the scene is never marked complete, which blocks pipeline processing and absence handling. Using dtSceneWinner.Rows.Count for both ties them to what was actually saved. A test should draw a round where the saved count is below the request and check that LastDrawFrom, LastDrawCount and the completion trigger line up.

In the customer copy loop, YAL.DeleteCustomer runs before the FromColumn > TotalColumns check. A record that bails out has therefore already lost its group's customers. The bail-out also closes t and returns, abandoning every later record. I'll move the delete after the check and turn the early exit into a continue, so non-applicable records are skipped without side effects. Because the close-and-null of t goes away from that branch, I still need to confirm that t's reader is closed once the loop ends. A test should mix an out-of-range record with valid ones and assert that the skipped group keeps its customers while the later groups are filled.